The MySQL stored procedure that binary-searches the Activation table for the row matching a target activation date does not compile or run. It still contains SQL Server constructs and typos, and its search loop never narrows, so it can spin forever. It should run under MySQL, default a missing date to today, and find the matching row and stop.

The procedure mixes dialects. It defaults TargetDate with GETDATE(), which MySQL lacks. It probes for gaps with ROWCOUNT, which MySQL also lacks. It computes @mid with plain division, which yields a non-integer ID. It reads L.ActivationDate without aliasing Activation as L. It references Boundaries and mid without the @ sigil. The loop body is also wrong. On an exact match and on the "else" branch it bumps @mid, but @mid is recomputed at the top of every pass. So @min and @max never move in those cases and the loop never ends.

I'll switch to NOW() and integer DIV, and alias the table. I'll detect a missing ID by testing @tempDate for null: the scalar subquery returns null when no row has ID = @mid, so the gap-widening loop runs when the probe hits a hole or lands on a row whose ActivationDate is null. I'll fix the @ typos, set @min = @mid + 1 when the target is later, and end the search on a match by setting @min past @max rather than adding a separate exit flag.

Tests should cover gapped ID sequences and a null TargetDate. They should also cover a date outside the table's range, which must terminate rather than loop. Whether the widening query always ends up assigning @tempDate still needs a look.